Check box form controls can only be driven through the concrete CheckBox class. Callers that handle form controls through interfaces have no abstraction for a check box's checked, unchecked or mixed state. They need one, so that check boxes can be read and set like other form controls.

CheckBox derives from Control and stores its state in its linked cell as TRUE, FALSE or #N/A when mixed. It exposes this through a Value property of type CheckState, and PerformAction toggles between Checked and Unchecked. Nothing outside the concrete class describes that state, so code that works against interfaces cannot get at it. OptionButton is gaining an IOptionButton interface at the same time, which points to a general move to interface-based form controls.

I'll add an ICheckBox interface with a CheckState property that has a getter and a setter. CheckBox implements it explicitly and forwards to Value. That keeps the public surface of the class unchanged and avoids a second public property that duplicates Value. Because the setter goes through Value, it follows the same linked-cell path, including the mixed state. A test should set CheckState through the interface and check that Value and the linked cell match. Callers that should use the interface still need a look.